The knowledge-point overview screen script is hard to read. Its locals have generic names like num, component2 and component6, loop counters are declared outside their loops, and in the item-building method a local named gameObject hides the MonoBehaviour's own gameObject property. This makes the error-bar sizing, the pie-chart fill math and the prefab wiring harder to follow and easier to break. I want the file tidied so each value's name says what it holds and each variable lives only where it is used. What users see must not change at all: same list, same bar sizes, same pie fills, same item names.

The script builds metaInfoList by walking unitMetaModel and keeping points whose errProblemNum is non-zero. It then instantiates one ItemKnow prefab per entry, sizes each row's error bar, and fills a stacked pie chart from the learnInfo percentages. The logic is fine. The names are not. In the error-bar branch a float called num is initialised to 0 and then immediately overwritten with size * (float)metaInfo.errProblemNum. In the pie section a double is also called num, though it is a running fill amount. In AddItemPoint six temporaries, component through component6, each exist only to be assigned to a GeneraModel field on the next line.

The worst one is the local called gameObject in AddItemPoint. Inside a MonoBehaviour that name hides the inherited gameObject property. Anyone reading or editing the method has to stop and work out which object is meant, and a later edit that expects the component's own object would quietly get the new item instead. I'll rename it itemPoint. That fits the prefab path and the surrounding comment, which talks about "the item".

For the loop counters, I'll move i and j into their for statements. Before doing that I need to confirm that nothing reads i or j after the loops in either method. The visible code only indexes inside the bodies, but I'll check the rest of each method in case a later statement relies on the final counter value. If one does, that declaration has to stay outside its loop.

In the error-bar code, num becomes length and the dead 0f initialisation goes away. I'll also drop the explicit (float) cast. size is probably a float field, so errProblemNum converts implicitly and the product is the same float. I'll check the field's type to be sure, because if size were an int the cast would matter. The 40f floor, the negated x offset for errorNum, and the (int) truncation passed to SetDimensions with height 20 all stay exactly as they are.

In the pie code, num becomes fill. It must stay a double and keep the same order of subtractions, so each fillAmount gets the identical (float) value: wfx at 1.0, then dtmh, jscw, blj and mzw, each lower by the next percentage. I considered folding the component temporaries into a small helper for "find child and get component". I chose plain direct assignment instead, because each path and type appears only once and a helper would hide which child feeds which field. The OnClickPoint listener still attaches to knowIcon's gameObject after knowIcon is set, so that ordering is preserved. The item name stays string.Empty + index, which OnClickPoint depends on.

Nothing outside this file should need to change, since everything touched is a local. To check parity, I'd confirm that metaInfoList holds the same entries and stays cleared between UpdateData calls. I'd check that a point whose errProblemNum makes size * errProblemNum fall below 40 still gets a 40-pixel bar with errorNum at x = -40. I'd check that the five fillAmount values match for a known set of percentages. And I'd check that each instantiated item is named with its index, so clicking it still selects the right metaInfoList entry.